The CML template tests carry their own copy of the small host program that runs CompileAndDeploy beside the program's libraries. The CompileAndDeploy tests already have the same host. The two copies can drift apart. The CML tests should reuse the existing host and keep pointing it at the template folder the build deploys, which has the Refs and Resources they need.

Today RunInDesignerFolder in the CompileAndDeploy tests is private. It makes a new folder through ExecutorHost.NewFolder, compiles HostSource into Host.exe, writes each code string to a file, and passes outDir, the fixed Templates path and genPath as arguments. The CML template tests have their own Host source and ExecuteInDesignerFolder that do nearly the same work. The real difference is that they need the template folder under out/Factories/CML/Templates, because that copy has the Refs and Resources.

I'll make the method internal and add an optional templatesPath. When it is null the method falls back to Templates, so the existing callers keep their behaviour. I prefer this to copying or moving the host again, because it keeps one host. The CML test then drops its duplicate and its unused usings, and asserts the returned error array is empty. The Designer test's CmlModel also becomes internal, probably so other tests can use it. A test should confirm that the CML run reports no errors and that the factory still loads afterwards.